The project does not build, because the two bit-range copy routines in the PLC class reach the CHData interval helper through a "PLC." prefix, and BaseStructure is a public module of its own, not a member of PLC. The build must compile with the copy behaviour unchanged.

Both range routines compute the walk length from CHData.Interval(Start_CH.Addr, End_CH.Addr). The second routine subtracts one, because its loop copies Interval times and then makes a final pass that writes State. Both calls are qualified as PLC.BaseStructure.CHData. BaseStructure is declared as a public module, so PLC has no member by that name. The qualifier does not resolve, and the compiler stops there. The fix is to drop the prefix and call BaseStructure.CHData.Interval directly. I am not going to move or alias the module inside PLC, since other code already uses BaseStructure unqualified.

The PLC partial now also has a Shared Interval field, the scan period in ms. I still need to check that each of these routines declares its own local Interval. If one does not, the assignment would overwrite the scan period. A test should build the project and confirm that each range walk covers the same number of addresses as before, including a single-address range in the second routine, where Interval becomes 0.